The presa/flavour statistics for an invoice only reflect the last item in the grid: earlier items' pieces never reach the returned table. The printed ticket has a related problem: the text gathered while an item's pieces are listed can be left unprinted, or can spill into the next item, before that item's column 12 note. Every grid row should contribute its own pieces to the statistics table. Each item's pending piece text should print indented under that item, so tickets and statistics match what was sold.

In EstadisticaPresas, the loop over grid rows rebuilds _ArrayNumero and _ArrayTexto for each row and swaps the codes for presa or flavour codes. The DataTable is only created and filled after that loop ends. So the while loop walking _ArrayTexto from slot 2 up to the first null slot only sees whatever the final row left behind. Every earlier row's work is overwritten. My fix is to create the table once, before the row loop, and to move the Check loop inside it. Each row then appends its own entries before the next row rebuilds the arrays. I considered keeping the arrays across rows and reading them at the end, but they are reset to fresh arrays on every pass, so that cannot work without a larger restructure.

Edge cases: a row whose slot 2 is empty adds nothing, which is fine. Slot 1 still supplies CANTIDAD and COD_PRODUCTO for every entry of that row. Check must restart at 2 for each row, which it does once declared inside the loop. The explanatory comments need to describe the per-row behaviour.

In the two printing blocks, the inner loops build up Texto1 and use ContadorLoop, probably to print pieces in batches. After those loops, anything still in Texto1 is never written before the column 12 line. It probably also carries over into the next grid row along with the stale counter. I'll flush a non-empty Texto1 with a two-space indent, clear it, and set ContadorLoop back to 2 in both blocks, before the column 12 check. I'll assume 2 is the right starting value, but that still needs confirming against where ContadorLoop is first set.

A test should check three things. First, an invoice with several items yields statistics rows for every item, not just the last. Second, an item with no second slot adds none. Third, each item's trailing piece text prints under that item and not the next.